Local item search fills more result fields than callers need, including a currency parsed from text that silently falls back to a default. Results should carry only the item ID and title. The sync-item server routes the code depends on should also be written down next to the server code.

The local search projects each match into an ItemSearchResultType. It takes ItemID from EbayItemID, or from ItemID when that is null, and it also copies Title, SKU, GalleryURL and CurrentPriceValue. For Currency it runs Enum.TryParse on CurrencyId and falls back to the default value when parsing fails, so a bad currency string turns into a plausible-looking value. The callers probably only show the ID and title, so I'm cutting the projection down to those two fields and keeping the ID fallback as it is. Whether ItemSearchResultType should lose the unused properties as well still needs a look, along with any consumer that reads them. A test should search the local store and check that ItemID prefers EbayItemID and that Title comes through.

In the Server region I'm adding a comment that documents the sync-item routes under the back-end's /v2 pattern. GET /v2/items/sync/{id} opens a sync item in ManageItem. PATCH on the same route, with KeyValueType changes, clears an error. GET /v2/items/sync?since= lets SyncItemsDashboard reload from UserInformation.SyncItemsTimestamp. ManageItem stores items itself with POST and PUT.